In CClientHandleMessage, the buffer that receives the 4-byte inner message id is named `b0`, which says nothing about what it holds. It should get a descriptive name so readers can follow the id-parsing code without tracing it. Behaviour must stay exactly the same.

The handler sets `msg.m_DataMsg.Position` to 0 and allocates a four-byte array called `b0`. It reads the first four bytes of the stream into that array, and `System.BitConverter.ToInt32` turns them into `bcid`. That value then becomes `netmsg.m_nMsgID`. The surrounding comments already explain the rewind and the native byte order. The only unclear piece is the buffer's name, so renaming it to `idBytes` is enough. I am not adding a helper method or changing how the bytes are read.

This is a pure rename inside a local scope. Only the allocation, the `Read` call and the `ToInt32` call refer to the buffer, and all three need the new name. The `Read` return value is still ignored and the byte order still follows the platform. I leave both exactly as they are, because this task does not change behaviour. A regression test can check that bytes 05 00 00 00 still give an id of 5 on a little-endian host.